The open-order decoder is hard to read and review. Several fields go through throwaway alias variables such as openOrderMessage3, openOrderMessage5 and orderDialogMessage8. One long scratch variable, value3, is reused for unrelated IDs: order, position, bound order and tradable instrument. An int scratch variable is reused for the account on both the order and the cancel dialog. Anyone tracing where a field's value comes from has to follow these hops by hand. I want the order, dialog and cancel-state mapping to read directly, one field per assignment, with exactly the same decoded output.

The decoder builds an OpenOrderMessage from a fieldSet. Most assignments are direct. A good number, though, take a detour. First the message reference is copied into a numbered alias such as openOrderMessage3, openOrderMessage7 or openOrderMessage12. Then a value is read into a scratch local. Then the alias's property is set from that local's ToString(). The long local value3 is assigned five times across the method, for OrderId, PositionId, the bound-order id, TradableInstrumentId and the dialog's OrderId. The int local value10 holds AccountId twice. The aliases point at the same object, so they add nothing except noise and the suspicion that two objects are involved.

The fix is mechanical. Each alias becomes the original variable name. Each single-use scratch read is folded into the expression that consumes it. For example, OrderNumber becomes fieldSet.GetLong(fieldName.OrderId).ToString(), and BuySell takes OrderEntryMessage.ToSideCode(fieldSet.GetByte(fieldName.OperationType)) directly. The same applies to MasterID, TimeInForce, TradableId and Account. The cancel dialog (Code 26) gets the same treatment for OrderId, BoundToOrderId and Account, and so does orderState.TimeInForce further down.

I keep some locals on purpose. The byte named value holds OrderType and is used again when the dialog's OrderType is set, so inlining it would mean a second read. positionId and text stay because each is assigned in two branches, and text also gets the "-1" fallback when it ends up null. value9 stays because it is tested for HasValue before use. status stays too. Inside the else branch, value9 is known to have a value, so the ?? 0 is redundant. I still leave (value9 ?? 0).ToString() as it is rather than change the expression's shape in a cleanup pass.

Behaviour has to be identical, so I check evaluation order. The alias assignments had no side effects, since they only copied a reference. Every fieldSet read still happens in the same sequence as before, relative to the others. If a getter throws on a missing field, it throws at the same point. Reusing value3 never carried a value from one use to the next, because every use was preceded by a fresh assignment, so removing it cannot change a result. The comment saying a later check runs after the fields above are set still holds, because nothing moves past it.

This is part of a broader tidy-up of the same pattern. The instrument decoder inlines its int InstrumentId read. The status decoder drops its statusData2 alias. SocketConnector locks on syncRoot directly. The history query passes IsShowQuantized() straight to checkQuantization. The field model passes buffer2.Length + 1 inline. None of these should change behaviour either, and I keep this file consistent with them.

A test should decode a representative fieldSet and assert every property on the resulting OpenOrderMessage before and after. That includes OrderNumber, PositionId, BoundToOrderId, Account, MasterID, TradableId, BuySell and TimeInForce. It should cover PositionId both present and absent, and BoundToOrderId both null and set, so both branches of positionId and text run. It also needs a case that produces the Code 26 cancel dialog, checking its OrderId, BoundToOrderId, Account and OrderType. Another case should reach the orderState path and check TimeInForce there.